The combat tests check how hits land on monsters, but nothing checks what happens when a monster dies. When a placed monster is slain, the floor's monster count should drop back and the run's kill statistic should rise. A boss's death should also fire the boss-kill event, and an ally should be counted neither when placed nor when slain. I want a test over normal, boss and ally monsters that pins this down, since floor progress and statistics depend on it.

The existing combat tests use Host.Fresh and an Arena to place a monster and then drive RecieveDamageAction directly. I can reuse that setup. I place a "Ghost" through arena.Monster and pass the MONSTERTYPE as its last argument. Right after placing it, I assert floors[0].monsterAmount. It should be 1 for normal and boss and 0 for an ally. The kill comes from a Bomb-modified AttackData of 50, which is far above any Ghost HP. A bomb hit can land before the monster's block has opened, so the death should leave no loot, and I assert that the arena's home block has a null childObject afterwards. That keeps the test off the drop tables, which are probably random.

I write it as a Theory with three InlineData rows, because the three kinds share the same flow and differ only in the expected counts. I subscribe a counter to GameController.Instance.KillBossEvent to check the boss row. This handler can leak into other tests, and the floors tests probably rely on a scene reload to clear static events, so that needs a look. After about 1.5 seconds of frames, I assert the monster object is destroyed. I also check that gameStatistics.data.monstersKilled equals the placed count, that monsterAmount is back to 0, that the boss counter matches, and that Engine.Exceptions is empty.